A tapped input action, such as a button press from the on-screen UI, counts only if it is checked in the same frame it arrived. Depending on when the tap lands relative to the code that polls it, it is seen or silently lost. Taps should behave like a key pressed between frames: reliably reported as tapped for exactly one frame, the next one.

Today InputServiceManager keeps a single set of tapped actions plus one shared timestamp. The first tap in a new frame clears the set and stamps it with Time.time. isActionTapped is true only while Time.time still equals that stamp. So a tap that arrives after the consumer's polling in that frame is never seen. On the next frame Time.time has moved on and the tap is gone. Whether a tap registers depends on call order within the frame, which is unlike how keyboard keys behave.

I will give each category and action pair its own timestamp in a dictionary. A tap is reported when the current time is strictly later than the stamp and no more than one deltaTime past it. That means it shows up only in the frame after the tap, whatever the order of calls. A repeat tap just overwrites its stamp, and stale entries answer false, so nothing needs clearing. The upper bound compares against the current frame's deltaTime, so it probably depends on Time.time advancing by exactly deltaTime. That float edge needs a look. A test should pin four points: false in the tap's own frame, true on the next frame, false on the frame after that, and independence between different actions.